The intro's skip-on-press setup no longer compiles against the reworked input layer. The gamepad face button it binds uses an old enum member name. The intro should still be skippable with gamepad A, the trigger, Space, Return or a mouse click, as before.

In IntroScript, the input group is built with several bindings all at index 0, so any one of them counts as the skip press. One of them is a GamepadButtonInput constructed with Buttons.ButtonA. The input code is being reworked elsewhere. QuickChatHud, for example, is moving from InputButton values to CharacterInput.InputActions cast to int. The Buttons enum probably now names its members plainly, such as Buttons.A, so the old ButtonA reference breaks the build.

The narrowest fix is to rename that one reference to Buttons.A. The binding index 0 stays as it is, and so do the trigger, keyboard and mouse bindings. I'm not adding an alias in the enum, because that would only keep the stale naming alive. Other uses of the old Buttons members across the project still need a look.

A test should check that pressing gamepad A during the intro still registers as the skip input at index 0, just like Space or a mouse click.